The language/translation helpers in the BravaRex.Designers namespace still reference the dialogs library under its old AdaptiveVision.Data.Dialogs namespace. The rest of the designers already use TallaRo.Data.Dialogs, so this file is the one still pointing at the old name. Probably it no longer compiles against the current dialogs assembly. Language listing, loading a language pack from a stream, selecting a language by symbol, and setting or clearing a custom translation callback should all keep working, now going through TallaRo.Data.Dialogs.Translator.

Today this file imports AdaptiveVision.Data.Dialogs and calls AdaptiveVision.Data.Dialogs.Translator by its fully qualified name in every wrapper. That covers GetLanguageSymbols for the symbols property, LoadLanguageFromStream once a stream is found, SetLanguageBySymbol in SelectLanguage, and SetCustomTranslationCallback. The last one either gets null or gets the caller's delegate wrapped in Translator.CustomTranslationCallback via callback.Invoke. Other designer files already refer to TallaRo.Data.Dialogs, for example through IDataDialog, so the dialogs library now lives under that namespace. This file is out of step with them.

The fix is a plain namespace swap. I change the using directive and every qualified reference, including the nested CustomTranslationCallback delegate type. I keep the fully qualified calls rather than relying on the using alone. That keeps them unambiguous and matches how the file is already written. I'm not changing any behaviour. The null check that clears the callback stays, the early return of false when the stream is null stays, and the per-read call that reflects only the packs loaded so far stays too. I assume the TallaRo Translator exposes the same members with the same signatures. That needs a quick check against the library, especially the delegate's parameter list, since callback.Invoke has to bind to it.

Alongside this, other designer files move off old names in the same way, and some switch to global::Amr to avoid clashing with BravaRex.Amr. I should also grep for any other remaining AdaptiveVision references. A test should pin down four things: the language symbols list is returned, a stream-loaded pack becomes selectable by its symbol, setting a callback changes translation output, and passing null clears it.